The LUT and window code is full of casts, such as (float) and (decimal) on Lut.Left, Lut.Right and image Min/Max, wherever these values are passed to LutParams.FromLeftRight or used in window arithmetic. The types involved are being aligned elsewhere, so these conversions are either redundant or now get in the way. I want these call sites to pass the values straight through. The computed window must stay exactly what it is today, so image display does not change.

Today the controller computes top, bottom and right as decimals by casting mLut.Right minus mLut.Left, mLut.Left and mLut.Right. In four places it builds default LUT parameters with LutParams.FromLeftRight((float)mLut.Left, (float)mLut.Right) after InitLut when Params is null. The image builders and the arithmetic-image code do the same with Min and Max. The casts only exist to bridge a mismatch between what Lut and the images expose and what FromLeftRight and the window math expect. With those types being aligned in other files, the casts are noise.

The plan is to drop the casts at every call site rather than add conversion helpers or new FromLeftRight overloads. C# allows no implicit conversion from float or double to decimal, so removing the (decimal) casts only compiles if Left and Right convert implicitly. That means they are now probably decimal or an integral type. I still need to check the declarations and FromLeftRight's signature to confirm which. If they are integral, passing them to a float parameter can lose precision for very large magnitudes. Right minus Left is still computed in the source type before it becomes a decimal, as it was before, so overflow behaviour there stays the same.

Other callers of FromLeftRight and the remaining Left/Right/Min/Max users need a sweep so none keep a stale cast. A test should pin down two things. First, that the default Params built when Params is null have the same left and right as Lut.Left and Lut.Right. Second, that the window values derived from top, bottom and right match their previous results for typical ranges, including the fixed 0 to 1000 case.